When downloading and processing a user's videos fails, for example because the clips cannot be converted or joined, the request still appears to succeed. The user gets no error and no video, and their downloaded or converted clips may be deleted anyway. A failed run should report an error, record no video for the user, and leave the clips where they are so they can be retried or inspected. The file-deleting helpers behind this process should also not be reachable as web pages.

Today the controller's ConvertVideos, MergeVideos and uploadTotheCloud wrap their work in catch blocks that swallow every exception, and so do several methods in the models. A clip ffmpeg cannot read, or clips whose sizes cannot be joined, fail silently. MergeVideos then goes on to DeleteLocalMPVideos, and the DownloadVideos request ends normally. I want these catch blocks to rethrow so the request fails with a 500 and stops before any cleanup. In MergeVideos and uploadTotheCloud I rethrow only when NumberOfVideos is greater than 0. That keeps an empty FTP folder a quiet no-op, which the existing DownloadVideosUploadsNothingForAnEmptyFolder test depends on.

The helper methods on the controller are public, so MVC exposes them as actions. DeleteLocalBigMPVideos and DeleteLocalMPVideos take a LocalStorage path from the query string and delete files there. I mark the pipeline helpers [NonAction]. The two delete helpers need the same treatment for the new test to pass, so I have to check they get it. While I'm in this code I also close the FTP delete responses and change the listing split to 4 tokens.

The failure test runs as a theory over both failure points. In the first case, two real clips of different sizes convert but cannot be merged, so both files should remain in the conversion folder. In the second case, clip2.avi is plain text, so conversion fails and both clips should remain in the local folder. In both cases the status must be 500 and Users/GetVideos must return "[]". A second theory calls each delete helper with a path and checks for a 404 and that big.mp4 still exists.